When an admin records a student fee or a teacher salary, any username is accepted, even one that belongs to no student or teacher. The result is payments tied to nobody. The save should be refused, with a clear message on the same add form, when no matching student or teacher exists.

In the fee save action and the salary save action, the code runs db.Students.Where(a => a.Username.Equals(username)) or the Teachers equivalent and throws the result away. The query is never enumerated, so it checks nothing. The fee or salary row is then filled in with Student_Username or T_Username and saved whatever the username was. I'll make that query mean something. If it returns no rows, I set ViewBag.Message to a short explanation and return the matching form view, Add_Stdfee or Add_Salary, before the record is built. Calling Any() would be cheaper than ToList().Count, but keeping the existing query shape is fine for lookups this small.

The existing payment tests post with a made-up username. They will now hit the rejection, so they need to insert a Students or Teachers row first. The table becomes an extra parameter next to the save, month and all actions. A test should also pin down the negative path: an unknown username creates no fee or salary row and shows the message.